The marquee mixes up its staged and live lists. If new items are staged with a clear while one item is still scrolling, the running marquee loses track of what it is showing instead of going on to its next item. After a later UpdateView, leftovers from the old list can show next to the new one. An UpdateView with nothing staged should show nothing, but it still tries to start a display. The shown list should always be exactly what the last UpdateView made live: new items enter alone from past the right edge, and an empty stage leaves the marquee blank.

At present, calling AddItems with need_clear empties both m_item_temp_info_list and m_trans_list. The first is only the staging list, but m_trans_list probably holds the transforms of the list that is on screen now. So staging "c" while "a" scrolls breaks the running sequence, even though UpdateView has not been called yet. UpdateView does return the live items to m_item_pool and clears m_item_info_list, but it never resets m_trans_list. That is probably how old entries stay alongside the new list.

The fix is to treat m_trans_list as part of the live state. AddItems stops touching it, and UpdateView clears it at the same point where it clears m_item_info_list, before the staged list is copied in. I prefer this to rebuilding m_trans_list at the moment of staging, because the comment in UpdateView already says that staging only becomes live there. UpdateView also moves the stage over and empties it, so a second UpdateView with no new AddItems gives an empty m_item_info_list. It then still calls BeginDisplay when m_loop allows it. I will guard that call with a check that m_item_info_list.Count is above zero, so an empty list never starts a display.

The test needs to pin down four things. After "c" is staged mid-scroll, the marquee still goes on to "b". Calling UpdateView mid-scroll shows "c" alone, and its starting position is past the right edge (300 for this 400-wide marquee). A second UpdateView with nothing staged shows nothing. That blank state also has to hold over the next few frames.